In the loop that fills the group buttons, the label text for tstbtn3 and tstbtn4 is assigned twice in a row with the same value. It is redundant and makes the block harder to read next to the other buttons. Each button's text should be set once, with no change in behaviour.

In the branches for the third and fourth buttons, the code reads cCount2 from row["cnt"] through Code.GetZero, sets the button Text to the row's NAME followed by the count in parentheses, and adds cCount2 to cCount. It then assigns the same Text expression again. Nothing between the two assignments changes row or cCount2, since only cCount is touched. The second assignment yields an identical string and does nothing useful. It is probably a copy-paste leftover.

I'll drop the second assignment in each branch and keep the first, which sits next to where cCount2 is computed. The building of lvidStr and the running total stay exactly as they are. The other button branches probably deserve a quick look for the same duplication, but I won't change them unless they show it. A check only needs to confirm that tstbtn3 and tstbtn4 still show "NAME(count)" with the surrounding spaces, and that cCount and lvidStr come out the same as before.